The Japanese translation files still pass the `Language.JP` value and import `SimplifiedChineseLanguagePack.Localization` to reach it. These registrations should use the `Language.Japanese` enum member instead. Every Japanese challenge and card string (side deck, hammer, pelts, totems, deathcards, perma death, bitten and others) should keep registering under Japanese, with its text unchanged.

Each file under the `SimplifiedChineseLanguagePack.Languages.Japanese` namespace calls `SimplifiedChineseLanguagePackPlugin.Translate(PluginGuid, null, english, japanese, Language.JP)`. That file also has a `using SimplifiedChineseLanguagePack.Localization` directive, probably only to bring `Language.JP` into scope. The target is `Language.Japanese`, which is likely the game's `Language` enum, resolved through the existing `using UnityEngine` or another in-scope namespace. I need to confirm where `Language.Japanese` resolves from. If the Localization namespace also defines a `Language` type, keeping both imports could make the name ambiguous, so I drop the Localization `using` in each Japanese file.

I replace the enum member in every call site. I won't add an alias mapping, because that would keep the stale name around. The English keys and Japanese text stay byte-for-byte the same. That includes quirks like "All card are removed" and the apostrophe in "challengers'", since they must match the game's strings. Other Japanese files outside this set still need the same sweep. A test should confirm that each English key resolves to its Japanese string when the game language is Japanese, and that nothing still references `Language.JP`.